Publishing with a catalog script can hang forever. It happens when the Python script writes a lot to stderr or stdout. Publish should finish no matter how much the script prints, and it should still return the script's output and report its stderr on failure.

Right now the publish step starts python with both stdout and stderr redirected. It calls WaitForExit first and reads the two streams only after that. If the script writes more than a pipe buffer holds, it blocks on the write. That stops it from exiting, and our WaitForExit never returns, so we deadlock. Chatty scripts that print thousands of warnings to stderr trigger exactly this.

The fix is to drain both pipes before waiting. I can't just move the two ReadToEnd calls ahead of the wait, because reading stdout synchronously first still lets a full stderr block the script. So I start stderr as ReadToEndAsync, read stdout synchronously, then take the stderr result and call WaitForExit. The non-zero exit path keeps throwing with err, and the pack and listing copied earlier stay in place. The test should run a script that prints many stderr lines and then a final stdout line. It should assert that publish completes within a timeout and that the catalog output equals that final line.